The design-time checks in the Diagnostic dialog and the tray app's sync and bucket controls refer to `LicenseManager`. The product has its own licence type by that name, so these checks no longer reliably mean the framework's designer-mode test. They should keep detecting design time correctly.

Diagnostic checks `LicenseManager.UsageMode == LicenseUsageMode.Designtime` in three places: its constructor, `Diagnostic_Load` and `Diagnostic_FormClosing`. In each it returns early so the designer can host the form. The tray controls do the same through `LicenseManager.CurrentContext.UsageMode` before calling `ClearItems` or `ClearBuckets`. The product's licence class is named `LicenseManager` and probably lives in the global namespace. C# looks at the enclosing namespaces before the names that using directives import. So the bare name probably binds to the product class instead of `System.ComponentModel.LicenseManager`, and that class lacks `UsageMode`.

I could add a using alias, or rename the product class. Renaming would ripple through the licence code, and an alias hides the intent. Fully qualifying each call is the smallest fix and reads plainly. `LicenseUsageMode` has no clash, so it stays unqualified. Each file keeps its current form, static `UsageMode` or `CurrentContext.UsageMode`. I still need to search for other bare `LicenseManager` uses in files that mean the framework type. A check should confirm that the projects build, the designer opens these forms, and the runtime initialisation still runs.